The screen-resolution listing in DisplayManager keeps its running adapter number in a variable called `cpt`. That name says nothing about what it counts, and it makes the loop harder to read. The counter should have a name that makes clear it is the index of the screen being logged. Behaviour and log output must stay exactly the same.

The method walks `GraphicsAdapter.Adapters` with a foreach. It keeps a separate integer, `cpt`, which starts at 0 and goes up by one at the end of each pass. That integer is used only as the `#{0}` argument in the "Screen #{0} {1}(default:{2})" log line when `log` is set. The value is just the adapter's position in the enumeration, so I am renaming it `screenIndex`. I could switch to a for loop over an indexed collection, but I don't know whether `Adapters` supports indexing, and a plain rename leaves the iteration exactly as it is.

The start value, the increment after the inner mode loop, and the string passed to `Logger.Info` all stay the same. The logged output and the returned `result` list therefore cannot change. The matching renames in the gamepad and touch input code are the same kind of cleanup and don't depend on this one. No new test is needed. Any existing test of this method should still give the same resolution list.